When a fog object has part of its fog layer cleared, as a saved level loads it, clicks in the editor should pass through the clear part and select the object only over the fogged part. Today the vertex colours and fog layers may not match the mesh's vertices, so this per-vertex hit test cannot be relied on.

The MeshAnimator sizes the fallback myColors array and each new layer from addFOWLayer using myVertices.Length. The fog alpha, and so the editor's hit test, is read per mesh vertex. A caller such as processFOW probably builds its alpha array from the mesh's vertexCount. If myVertices is stale, empty, or a different length than the real mesh, which seems likely for a fog grid loaded from a level, the colour buffer and layers are the wrong size. Then alphas either fail to apply or land on the wrong vertices. Unity also requires the colour array to match the mesh's vertex count.

I will size both arrays from myMesh.vertexCount and loop over each array's own length. I am not refreshing myVertices first, because that would tie colour sizing to a cache that may lag the mesh. I still need to check whether myMesh can be null at these points, and whether other code sizes colour or layer data from myVertices.Length. A test should put the stone in fog mode and clear the left half of its grid through processFOW. It should then check that a click over the clear half selects nothing and a click over the fogged half selects the stone.